The level button script keeps its PlayerPrefs keys in fields called tempString, tempString1 and tempString2, and the label's fixed offset in a static called tempVector. Those names say nothing about what the values are, so anyone reading the unlock and star-count lookups has to trace back to see which key is which. The fields should have names that describe their contents. Behaviour, including the stored key strings, must not change.

At present UpdateStrings builds three keys once: a base of "C" + chapterNumber + "L" + levelNumber, then that base with "Unlocked" appended, then with "StarCount" appended. UpdateButtonDisplay reads the second to decide whether the level is unlocked and the third to get the star count. All three live in tempString, tempString1 and tempString2. Start also moves levelNumberLabel to a cached static vector (0, 5, 0) named tempVector. Nothing is wrong at runtime. The problem is that the names hide their meaning, and the numbered suffixes make it easy to pass the wrong key to PlayerPrefs.GetInt.

I'll rename them to levelKey, unlockedKey and starCountKey, and the vector to levelNumberLabelPosition. I'm keeping the caching: the keys are built once and reused, the vector stays a static, and the stringsUpdated guard stays in place. I'm not switching to building the key inline on each call. That would change the allocation pattern the code clearly aims for, and it is outside a naming cleanup. The concatenated values must stay byte-for-byte identical, or existing saves lose their unlock and star data. All the fields are private, so no other code can reference them.

This goes with a similar clarity pass elsewhere. GameManager's UpdateLevelButtons parameter becomes buttonIndex, because it is an index across chapters and not a level number, and a literal tutorial id gets a named constant. A test only needs to confirm that the buttons still show the same lock and star state for existing saved PlayerPrefs.